Clicking the new "AI 技能" ribbon button on selected text can leave Word frozen instead of showing the AI result or the "AI 未返回结果" message. The synchronous ribbon caller should get the answer back, or fail cleanly, without hanging Office's UI thread.

The HTTP helper awaits `http.PostAsync` and then `resp.Content.ReadAsStringAsync` without `ConfigureAwait`. So each continuation tries to resume on the captured synchronization context, which in a VSTO add-in is Word's UI thread. The ribbon click handler calls `new AiWriter().Assist(...)` synchronously and takes a string back. Assist probably blocks on this async work, and if so, the UI thread sits waiting for a continuation that is queued to that same blocked thread. Word deadlocks.

I could make the whole path async up to the ribbon handler. But that handler then works with the Word selection and document, and other callers probably expect the synchronous shape. Adding `ConfigureAwait(false)` at both awaits inside the library is the smaller fix. After those awaits the code runs on a pool thread, which is fine because it only deserializes JSON with `DataContractJsonSerializer` and touches no Word or WinForms objects. Any other awaits in this helper, or in its callers within the file, still need a look for the same pattern.

A test should block on the call from a single-threaded synchronization context and check that it returns. It should also check that a non-success status, which `EnsureSuccessStatusCode` throws on, still ends as no result rather than a hang.